In the second story scene, the 2.5-second dark pause before each new page's text appears still counts as "text fully shown" from the previous page. A click during the pause therefore turns another page, which skips the page the player was about to read. In auto mode, the 9-second wait starts from the page turn rather than from when the text finishes typing. The "next" icon also appears as soon as typing begins. Pages should never be skipped, and the icon and auto timing should follow the actual text.

Right now DisplayTextWithDelay hides NextIconObject, waits 2.5 s, then starts typing the new text. It never touches isTextFullyDisplayed, so the flag stays true from the page just finished. The Update handler checks that flag on a space or left click. A second click during the dark pause therefore calls GoToNextPage again and jumps over a page. The auto loop has the same problem. After its 9 s wait it calls GoToNextPage, and on the next pass it still sees the flag as true. So it waits 9 s from the page turn, not from the end of typing. Finally, the icon is switched on unconditionally right after typing starts. It only gets hidden again when TypeText next resets.

The fix belongs at the source. I'll clear isTextFullyDisplayed at the start of DisplayTextWithDelay, next to where the icon is hidden. I could guard the click handler and the auto loop one by one, but that would leave the flag saying something untrue. Once it is cleared, a click during the pause probably falls into the skip branch. That branch likely has no typing to finish yet, and this needs a check. The auto loop then waits for the new page to finish typing before it starts its 9 s. At the end of DisplayTextWithDelay I'll set the icon to isTextFullyDisplayed instead of true. That way it appears immediately only if the text is already complete. Otherwise I'm relying on TypeText to show it when typing ends, which I should confirm. I also need to update the comments that describe the old behaviour.

The test should click twice during the pause and assert that only one page advanced. It should also check that the move to Title happens about 9 s after the last page finishes typing, not 9 s after the page turn.